The generated resource class for the version-control API strings now sits in the Properties namespace. This file still refers to it at the old location, so the remote non-empty merge error paths no longer resolve. The remote-merge error messages need to point at the resources where they now live so the build passes and users keep seeing the same text.

The method builds two errors when merging into a non-empty remote directory. When the merge result is a MergeResultNullError, it returns a VersionControlError. When the merge status is Conflicts, it returns a ConflictedError. Both format RemoteDirNonEmptyMergingError with a reason suffix: RemoteNonEmptyGenericReasonAddition for the first, RemoteNonEmptyConflictReasonAddition for the second. All of these are fully qualified as Zenranix.Modeler.VersionControl.Api.Resources. The resource class has moved under Api.Properties, so those references break. The other git operations and repository service files get the same requalification. Some of them use the shorter Api.Properties.Resources form.

I'll keep the fully qualified names here and only insert Properties. A using directive would also work, but the explicit path matches this file's existing style and the sibling files' style. Only the namespace changes, so the resource keys, the format call and the error types stay as they are. The merge behaviour and the order of the checks also stay the same. A test should confirm that both branches still produce messages built from the same resource strings.